The chopper's direction sign bit (bit 0 of byte 4 in the SET_INIT_CONTROL frame) is wrong for clockwise rotation when the chopper frequency is negative. Right now clockwise always sets the bit, no matter the frequency sign. Counter-clockwise already treats a negative frequency as reversing the direction. Clockwise should do the same, so the motor turns the way the operator expects. A test should cover the clockwise-with-negative-frequency case.

Outside the original current-loop mode, the init-control builder sets bit 0 of byte 4 from the rotation setting. Today the condition is "CLOCK_WISE, or COUNTER_CLOCKWISE with chopperFreq < 0". That makes clockwise set the bit unconditionally, while a negative frequency flips only counter-clockwise. The two rotations don't behave symmetrically. I want a negative frequency to reverse the direction for both. Clockwise should set the bit only when chopperFreq >= 0, and counter-clockwise only when it is below 0. I could compute a sign and XOR it with the rotation, but adding the frequency guard to the clockwise clause keeps the existing boolean form and is easier to read next to the comment. I'm updating that comment to state the symmetric rule. The CURRENT_LOOP_MODE_ORIGINAL branch still keys on chopperRef and doesn't change. A frequency of exactly zero counts as non-negative, so clockwise still sets the bit there.

In the existing sine-mode test I'll call SetChopperRotation(CLOCK_WISE) and SetChopperFrequency(-30), then assert chopper[4] & 1 == 0. Those two extra calls add two frames to the SET_INIT_CONTROL sequence. The expected count goes from 14 to 16, and the chopper and pmsm frames move from indices 10 and 13 to 12 and 15, while the SVC frame stays at index 2. The existing word assertions should still hold, and I'll comment the new assertion with the reason for it.